The hero8 all-hand weapon's enemy search no longer compiles. Its call to UnitMgr.Instance.FindUnits passes named arguments that don't match the method's parameter names. It should build again and still target enemies exactly as before: same team, tags, rule, range and origin point.

Here the weapon stops firing and then calls FindUnits with named arguments filterTeam, filterTag, excludeTargetTag, targetRule, range and sortPoint. UnitMgr's FindUnit now takes team, unitTag, excludeTag, rule, range, center and exclude. FindUnits presumably uses the same names, so every name except range fails to bind. The fix is to rename each argument to match: team, unitTag, excludeTag, rule, center. I keep the same values, so the search is unchanged. I could switch to positional arguments, but the named form reads better for six parameters. It also keeps the call safe if the order ever changes.

Other callers need the same rename. The storm-range search uses the old names. The weapon base class passes all_units: null, which becomes exclude: null. Calls that pass only positional arguments already bind correctly. The check is that the project compiles. A quick play test should show the hero8 weapon still picks the in-arc enemy with the smallest angle difference from the host's position.